Previewing a PDF keeps the file locked. While a file is shown in the preview, renaming, replacing or deleting it fails. The preview should read the document without holding the file, so that users can keep working with the files they are looking at.

Today `Load` resolves the path with `StorageFile.GetFileFromPathAsync` and hands the file to `PdfDocument.LoadFromFileAsync`. A document opened that way keeps its file open for as long as it lives. So any previewed PDF meets a lock when the app or the user tries to rename, replace or delete it. I could try to dispose the document sooner, but its lifetime depends on how the rendering code uses it, and that is harder to get right than not holding the file at all. Instead I read the whole file with `File.ReadAllBytesAsync`, write the bytes into an `InMemoryRandomAccessStream`, and load with `PdfDocument.LoadFromStreamAsync`. Once the read is done, the file is free.

The cost is one full copy of the PDF in memory per load, which is fine for previews. `Windows.Storage` is then no longer used. The doc comment should say why the copy exists, so nobody puts the file-based load back. One open point: I am not seeking the stream back to position 0 before loading after the write. I should check whether `LoadFromStreamAsync` reads from the start anyway. A bad path now fails in `File.ReadAllBytesAsync` instead of in `GetFileFromPathAsync`. The callers' `catch { return null; }` probably still covers it, though that needs a look. A test should open a preview of a PDF and then rename and delete that file. Both should succeed.